Zooming the video preview does not feel direct. On desktop, dragging the zoom button grows the preview, but the button does not stay under the pointer. On the phone, a two-finger pinch should size the preview to the distance between the fingers. The tests cannot check either precisely. They only assert that the preview got "bigger", and the GUI test camera's visible area may not match the GUI units the app works in. The wanted outcome: the zoom corner tracks the pointer, a pinch makes the preview's on-screen width equal the finger spread, and the tests pin both down in screen pixels.

Today the desktop zoom test presses "Video Zoom", jumps once to "470 380" and releases. It then only checks that lossyScale.x has grown past 1.3 times the starting width. That passes however loosely the preview follows the pointer, so it cannot tell a direct-manipulation zoom from one that merely grows. The rotation test is blunt in the same way: it drags 200 px in 50 px steps, far more than needed to cross the rotation threshold. No test covers a pinch on the phone.

To assert in pixels, screen positions have to mean what the app's GUI code assumes. The test Assets currently scale the "GUI" root by 2 and give the camera an orthographicSize of 1. I am making the root unscaled and setting orthographicSize to 0.5, so the visible area is one world unit high, the GUI size the app's code works in. MyGUI still widens x by the aspect. Probably some of the looseness in the old tests came from this mismatch, and other tests that use hard-coded pixel targets still need a look after the camera change.

In Session, Press and Move have identical bodies: both call Input.SetPointer with the pointer down, then Frame. I am folding them into one Press, documented as putting the finger down at the target or dragging it there while it is down. The script parser keeps accepting "move" as a synonym for "press", so existing scripts still run. Callers of Move change to Press, including the broadcast-port drag in PreferencesTests.

For the rotation tests, the preview's corner lies 180 px from its pivot, so turning it 10 degrees takes about 31 px of drag. A single drag from p.x+110 to p.x+70 (40 px) should turn it, while the existing 10 px drag from p.x+110 to p.x+100 should leave preferenceVideoPreviewRotation at 0. That puts the two cases on either side of the threshold instead of far past it.

The zoom test gets a stronger name and a stronger check. I take the preview centre and the zoom button's starting screen position, then drag outward along the line through both, at k = 1.1, 1.2, 1.3 and 1.4 of the original offset. The loop condition is k < 1.45, so float drift cannot add or drop a step. After each step the button's screen position must be within 4 px of the pointer. The final growth check of more than 1.3 times the starting width stays, as does the check that tapping the dim background restores the width and hides "Video Zoom Dim Background".

For the phone, I open the menu with platform "Android" via App.Menu and App.Seasoned, tap "Server Button", wait, and tap "Dim Background" to reach the preview. Finger 0 goes down at x=160 and finger 1 at x=320, a spread of 160. Then finger 1 moves to 470 and finger 0 to 100, a spread of 370. I measure the preview's on-screen width by projecting its centre plus and minus half its lossyScale.x through WorldToScreenPoint, and expect 370 within 1 px. That requires the app to size the preview absolutely from the finger distance, not by a relative factor.